The skip-battle result window's attacker and defender name labels are set up with call forms that our build setup probably can't compile: extension-method syntax and reliance on omitted optional parameters. The window must build again while the labels keep their current look.

In SkipBattleResult, the name labels are made by calling changeTextMeshToSysFontText as an extension on the name_a and name_b GameObjects. The call passes only the size 18 and UpperLeft pivot, then fetches the SysFontText with GetComponent. Other files in this sweep are dropping named arguments and spelling out every optional argument. That suggests the compiler we target won't accept these conveniences, so this file needs the same treatment.

I'll call MakeMiscComponent.changeTextMeshToSysFontText statically, with the GameObject as the first argument. I'll pass SysFont.Alignment.Left, 1 and 10 explicitly. I should confirm those match the declared defaults, or the labels will render differently.

Assigning the result straight to attackerName_g and defenderName_g only works if the static method returns the SysFontText. I need to check its signature, or keep the GetComponent call.

After the change, a check should confirm that both labels still render at size 18, aligned upper left, and start with empty text.